Posting time registrations to the project ledger is broken. The time posting service cannot turn the claimed time registrations into ledger lines, so the class does not build and no time entry can be posted. Each claimed registration should produce balanced lines on the accounts of its job's post specification. Its cost goes to the time cost account against the time debt account. Its sale goes to the TALRATOR account against the TALRATOR revenue account. Each line carries the job, company, department, resource, activity, date, description and currency details it needs so the journal can be written.

PostTime, and the journal conversion that follows it, expects a list of TimePostingData, with one entry per signed amount on one account. ConvertToJournalEntries posts every line as entry type 0. Nothing in ProjectPostingTimeService builds that list today, so the callers refer to a method that does not exist. GetFinanceAccounts returns a tuple whose element names (AccountNumber, AccountDescription, AccountType, LineNumber) probably do not match what its callers read. I still need to check the call sites, but they most likely use accountNumber, description, accountType and lineNr, so I will rename the tuple elements to match. CompanyId keeps its name. The using for Requests.Database points at a namespace that no part of the project declares, so I will disable it. The Job DTO namespace has to be imported because the new code reads jobs.

The new builder takes the time registration ids. Those ids probably come from the selection method, which is now called GetTimeRegIds and whose raiseError parameter defaults to false. I will load the registrations with Db.WBSelectByIdsAsync<TimeRegDTO>. Then I load their jobs in one call, using the distinct JobIds, and put them in a dictionary keyed by Id. After that I fetch the posting configurations for the distinct PostSpecIds through the existing GetPostingConfigurations. GetAccount, from ProjectPostingTimeExtensions, then maps a PostSpecId and a PostingConfigurationAccount to the account id. I could query per registration or write one joined SQL statement. Per-registration queries would mean one round trip for each row. A joined query would repeat the post specification lookup that GetPostingConfigurations already does. Three batched loads keep the work at a fixed number of queries and reuse code that already exists.

Each registration produces four lines through one local helper, so every line fills the long TimePostingData constructor the same way. The lines are: cost on TimeCostAccount, negated cost on TimeDebtAccount, sale on TimeTALRATORAccount, and negated sale on TimeTALRATORRevenueAccount. The currency amounts are negated the same way, and each line carries the matching cost or sale currency id. The reference sub type is (int)account, which is the system account's number. The line also carries job.PostSpecId, job.PostMethodTime and timeReg.EmployeeDepartmentId.

There are a few edge cases. Cost, Sale and their currency amounts are nullable. Negating a null gives null, so a registration with no sale still produces TALRATOR lines with a null amount. I need to confirm whether the journal conversion skips or tolerates null amounts. A job without CompanyDepartmentId falls back to 0 through GetValueOrDefault. If a registration points at a job that the bulk load did not return, the dictionary indexer throws. I think failing loudly is acceptable, because it means the data is inconsistent. If a post specification lacks one of the four accounts, the outcome depends on what GetAccount does, and that still needs a look.

Outside this file, the RestEngine name enum gains a Complete value, which the time entry posting passes for its queued follow-up booking runs. The constants file also gains the journal source, posting run, reference and update type enums, each with the value the time posting uses. I will check that PostTime and the journal conversion now compile against the new method name, the tuple element names and GetTimeRegIds.

A test should post one registration that has both cost and sale. It should assert that there are exactly four lines, that the cost pair and the sale pair each sum to zero in both base and currency amounts, and that each line is on the account GetAccount gives for its PostingConfigurationAccount. It should also check that the reference sub type equals the account enum value. A second case should use a job with no department and a registration with no sale, to pin down the 0 department and the null-amount behaviour. A case with several registrations on the same job should confirm that the jobs are loaded only once.